In the supplier remito screen, a product that spans several lines of one note shows up as a single grouped row. That row's invoiced quantity and invoice numbers only reflect one underlying line, so a fully invoiced note can still look pending. The pending column also reports stock still to receive, when it should report what is still to invoice. An invoice built from the note should carry each product's whole pending quantity. The grid should also show the item's bar code and the supplier's code. The goal is that users see a correct pending-to-invoice state per note.

Today a remito_linea answers "how much is invoiced" from its own id. It adds the whole line when factura_linea_id is set, plus the sum of factura_linea_remito_linea rows for that id, and caps the total at cantidad. v_FacturasNro looks up invoice numbers the same way. FillListByRemitoIdsAgrupado groups by remito_id, producto_id (or by the line id for lines without a product) and builds objects through Listar. Each grouped object therefore carries a single id while standing for several rows. Remito 30001, with product 1 on two lines of 100 and 20, ends up judged on one line only, so its invoiced and pending figures are wrong.

I want each grouped object to remember which rows it represents. I will add GROUP_CONCAT(rl.id) as an extra column on the same SQL, inserted by a replace just before " FROM remito_linea rl WHERE". Then I build the objects myself with CargarFila and store the split list in a private _idsGrupo. It stays Nothing for plain lines. I could re-query by remito_id and producto_id, but that would copy the grouping rule into a second place. The explicit list is exact, and it serves both the quantity and the invoice-number lookups. A plain line passes its own id as a one-item list to the same EnIds call.

For the grouped invoiced quantity I apply the LEAST cap per row in SQL and then sum. Capping the group total instead would let an over-linked row hide a short one. I treat a NULL or DBNull result as 0, for example when no rows match. Lines without a product group by their own id, so their list has a single entry and the path still works. One thing to watch: the list comes from GROUP_CONCAT, which is probably bounded by the server's group_concat_max_len. That only matters for very large groups, but it is worth keeping in mind.

v_CantPendienteIngr currently means stock still to enter. For a stock item it checks for an INGRESO movement; otherwise it uses cantidad less cantidad_recibida. The grid column using it is meant to show what is still to invoice, so I am redefining it to return v_CantidadPendienteFacturaLinea. With porItem False it sums that figure over every line of the note with the same producto_id. That sum is skipped for a grouped object, because the group already covers those lines and summing again would double count. The old stock logic moves to a new vCantPendienteStock so it is not lost. Every caller that relied on the stock meaning of v_CantPendienteIngr needs a look and probably has to switch. v_CantidadPendienteFacturaLinea probably derives from vCantidadFacturada, so it should pick up the grouped behaviour too, but I need to confirm that.

The grid also needs two code columns. The first is the item's bar code, taken from the stock item if any, else the product, else the line's own cod_bar. The second is the supplier's code, taken from the line's adicional vCodProvAdic first, then the product's cod_bar_proveedor, then the stock item's. These are plain read-only properties next to v_CodigoBarra.

A test should list supplier 1's remitos for branch 3 and check that 30001 starts with lines pending invoice. It should then invoice it through ClsFacturaCompraCantidad and expect invoice lines "1:120" and "2:5". After persisting, both product-1 rows should be covered, the grouped row's invoiced quantity should reach 120, and the note should no longer count as pending. Listing and annulling must keep working with the grouped loader.